When an input field's element properties specify a text colour, that colour is overridden by the global input field text colour from the shared resources. A colour set explicitly on the element should win, with the resource colour used only as a fallback.

At present the code calls SetTextcolor with elementProperties.Color, probably guarded by a check that it is set. It then unconditionally sets the background and text colours from XFormsWkResources.Instance. Because the resource text colour is applied second, it always replaces the per-element colour, which makes the element setting pointless. The comment above even describes this overwrite as the behaviour.

I could move the resource call ahead of the property call. However, the comment explains that ordering is sensitive here: the background has to be set before SetBgColorKey, because once a key is stored, SetBgColor ignores later calls. I don't want to reshuffle that sequence. The smaller fix is to guard the resource text colour with elementProperties?.Color == null. The null-conditional also covers a null elementProperties, so the resource colour still applies then. The background colour stays unconditional, and SetTextColorKey and SetBgColorKey still run afterwards as before. I need to update the comment to match. A test should check both cases: an element Color is kept when given, and the resource colour is used when it is absent.